The UdpGameServer partial-class files in VelteDor.Server.Net have built up stale using directives and aliases over time. Many refer to namespaces and types this code no longer uses, and some probably no longer exist at all. They add build warnings and noise, and they hide the file's real dependencies. I want the imports trimmed to only what each file actually needs, with no change in behaviour.

This file imports VelteDor.Network.Shared, VelteDor.Shared.Modding, VelteDor.Api.Admin and VelteDor.Shared.Database. It also declares aliases RoleArchetype, PlayerSessionEntity and AccountEntity, which point at VelteDor.Shared.Constants and VelteDor.Data.Entities. Nothing in the body seems to reference these, so they are probably leftovers from earlier refactors. The real dependencies are the protocol, services, world, data and auth namespaces, and those stay. The other UdpGameServer partials in VelteDor.Server.Net carry the same kind of dead imports, so I am cleaning them all in one pass rather than file by file.

Risk points: the aliases only matter if something writes RoleArchetype, PlayerSessionEntity or AccountEntity. Those entities are still reachable through VelteDor.Data.Entities, so plain names should resolve, but I need to check for ambiguity with same-named types elsewhere. Extension methods pulled in by a removed namespace would also break silently, and only the compiler catches that. The test is a clean build with no new errors and the existing server tests passing unchanged.